Resource ids are passed around as bare numbers: 2 for coins, 3 for gems, 7 for energy, 1 for experience, 384 for manure. Readers have to remember what each number means, and a wrong number goes unnoticed. Calls like opening the purchase window or reading stock counts should name the resource they mean, so the code is readable and harder to get wrong.

Right now the click handlers in ButtonManager call OpenPurchaseWindow with 2 or 3, and OpenEnergyHint compares GetMaterialCount(7) divided by energyLimit against energy_border. The same literals show up in FieldTile, MegaField, EnergyManager, SpeedWindow, User and others. Only comments or the surrounding context say that 7 is energy or 3 is gems. I want one shared set of named integer constants, Sid.Coin, Sid.Gem, Sid.Energy, Sid.Exp and Sid.Manure. I'll keep them as plain ints rather than an enum. Stock, OpenPurchaseWindow, Dictionary<int,int> keys and List<int> itemsids all take int, and an enum would mean casts everywhere and changes to those signatures. This change is about naming, not retyping.

The values must stay exactly 2, 3, 7, 1 and 384 so that behaviour doesn't change. That includes the integer division in the energy-hint check, which I'm leaving as it is. Some literals that aren't ids stay as they are, for example the 2 passed to GenerateTreasure<UIDropItem>. That one probably means coin visuals too, but I'll check before touching it. A test should confirm that each constant keeps its old value and that the purchase window and energy hint still fire under the same conditions.